Several methods build an object or compute a value, store it in a local variable, and then immediately return that variable. Examples are the Artboard-to-BannerInfo converter, Product.Copy, the banner/camera dot product, and RevisionData creation. The variable adds noise without adding meaning. Clean these up so each method returns the expression directly, with behaviour unchanged.

In the converter, Convert(Artboard) fills a ProductControllerOptionBannerMulti.BannerInfo through an object initializer. That includes the renderer, the material index, and the mirrors and optional parts converted through ConvertAll(Convert). It assigns the result to bannerInfo and returns it on the next line. The local is never read or changed between those two points, so it is pure ceremony. Analyzers usually flag this as "variable can be inlined". I'll return the initializer directly. I'll do the same wherever this pattern shows up, which covers Product.Copy, the Vector3.Dot result, and the RevisionData builder.

Evaluation order is the only thing that could matter, and it stays the same. The initializer, including the ConvertAll calls, runs exactly as before, then the value is returned. I'm not renaming anything, and no signatures or callers change. There's nothing new to test beyond confirming the project compiles. Existing conversion tests, if any, should produce identical BannerInfo field values.